The launch-source enum values are currently `OperatorKomputer` and `UrzadzenieMobilne`, names that are verbose and inconsistent. They should read simply as computer (`Komputer`) and collector (`Kolektor`), so the code matches how people talk about the two devices. The flag-changing behaviour for each source must stay the same.

The switch on `uruchamianeZ` picks the path for the flag change. When the operation starts on a computer, it calls `_sfera.ZmienFlage` directly with the document id, the warehouse id, `_ustawienia.FlagaDocelowa.Nazwa` and the comment. When it starts on a mobile device, it goes through `UruchomWatekSta`. Any other source leaves the result false and does not touch the flag. The enum members are being renamed to `Komputer` and `Kolektor`, so this switch needs to follow. Only the case labels change; the body of each branch and the default path stay as they are.

The enum itself is declared somewhere else, and every other place that uses the old member names probably needs the same rename, along with callers that pass the value in. A test should confirm that `Komputer` still calls `ZmienFlage`, that `Kolektor` still goes through the STA thread path, and that an unknown source still returns false.